Notices only show up in the right sequence when their Order values run 0, 1, 2… with no gaps. If an admin numbers them 1 and 3, or leaves out zero, pages go missing or load incorrectly. Notices should be shown in ascending Order whatever the actual numbers are.

The current ordering loop starts with index at 0. It runs pageNum outer passes over notices and appends a notice only when its Order equals the current index, then bumps index. That quietly assumes the orders are contiguous and start at zero. With orders 1 and 3, nothing ever matches 0, so orderedNotice stays empty. The following loop over pageNum then has nothing to fill dynamicData with, probably failing or leaving pages blank. A second notice with a duplicate Order is also skipped, because index has already moved past it.

I'll replace the loop with a sort by Order using LINQ OrderBy, which needs a System.Linq import. A sort handles gaps, any starting value and duplicates. Because OrderBy is stable, tied notices keep their incoming order. I also have to check that pageNum still matches the notice count, so the later indexing stays in bounds. The existing test should save notices with gapped, non-zero orders, such as 3 for "Second" and 1 for "First", and still expect First before Second.